The LaundryBLL tests cover issuing linen to a department and reading it back, but nothing checks that a washing request is saved correctly. I want a test showing that SaveWashingRequest in "ADD" mode gives a new request the next serial after the ones already stored. That serial is the current year, then the hospital code, then a running number. The test should also show that the request's lines can be read back with their item, quantity and normalised wash flag. Washing requests feed the laundry's daily work, so a lost or duplicated serial or a wrong line would go unnoticed today.

The laundry test class exercises SaveLLissueReceipt and the related stock and search readers, but SaveWashingRequest has no coverage. My understanding is that it takes an LLwashingRequestMasterDto, works out the next serial for the hospital, writes the master to ll_washingreqmast and the lines to ll_washingreqdetl, and puts the serial back on the DTO as WashingSerial. I still need to confirm that last point in LaundryBLL before I rely on it. The other BLL test classes are picking up similar "saved under the next serial" tests, so this one should follow their shape.

I start the page and empty both washing tables. Then I seed one master row whose wrc_slno is the current year followed by "01000002". That makes the save continue from an existing serial instead of from nothing, and the expected result is the same prefix ending in "01000003". The request has hospital "01", an outlet status "O", a requester, a user, today's date and a single BEDSHEET line with quantity 12. Its wash flag is a lowercase "y" and its iron flag a lowercase "n". I assert that the save returns True in "ADD" mode and that request.WashingSerial comes back filled in. That only works if the method writes the serial onto the DTO.

For the read-back I use GetWashingRequestDetailInfo with that serial. I check ITEMCODE, QUANTITY passed through CDec and then CStr so that a numeric column reads as "12", and WASH as "Y". The uppercase "Y" is deliberate: the case of the flag is probably normalised somewhere on the save or read path. If the test fails on that assertion, I need to find where the flag is stored and fix the normalisation there rather than loosen the test. I also update the class summary so it mentions SaveWashingRequest.